The random-choose button only ever plays four of its voiceover sounds, sound_0 through sound_3. A fifth voiceover, sound_4, should also be able to play, so every recorded line gets heard and the button sounds less repetitive.

DoRandomChoose posts a state machine event on _random_voiceoverBtn. It builds the event name by formatting SoundTemplate with _random.Next(0, 4). The upper bound of Random.Next is exclusive, so only indices 0 to 3 can come out, and sound_4 is never posted. The fix is to raise the upper bound to 5 so the index covers 0 through 4. The doc comment states the range and the exclusive bound explicitly, so it must be updated to match, or it will mislead the next reader. The rest of the method should stay the same, including the _selectable.Any() branch that sets _perlSelecting.

A sound_4 event probably needs to exist in the audio state machine. Otherwise posting it does nothing, and I still need to check that. Pulling the count into a named constant would be tidier, but a single call site doesn't justify it. A test with a seeded or stubbed random source should confirm that indices 0 and 4 can be produced and 5 never is.